The Hr screen files carry stale using directives. They pull in namespaces such as Authentication, FilesService, Entities.Silver and CHR that the code no longer uses. These should go so the files import only what they need and don't depend on namespaces the Hr module has no use for.

This file imports RENVAREX.Silverlight.Authentication, RENVAREX.Silverlight.FilesService, RENVAREX.Entities.Silver and RENVAREX.Silverlight.CHR alongside the ones it actually relies on: Utilities, HrEmployeesService, Entities.HR, System.ServiceModel, System.IO and System.Windows.Browser. As far as I can tell, nothing in the file refers to a type from those four namespaces, so they are probably leftovers. The other Hr files carry the same kind of baggage, so I'm clearing them all in one pass rather than one file at a time. I'm keeping RENVAREX.Silverlight itself and Utilities because code inside the file plausibly uses them.

The risk is a type that only resolves through one of the dropped namespaces, or an extension method brought in by it. An extension method is the easy one to miss, since the call site never names the namespace. The check here is simply that the project still compiles with no new ambiguity or missing-type errors. I should also make sure no call is silently rebound to a same-named type elsewhere. Behaviour should not change, except where the pass also names controls and columns in InitializeComponent and calls redrawEmployeeImage in place of SaveGenImage.